Listing partners by category is unreliable: the category filter, read from the mapped table, does not translate cleanly into the partner query. The listing should return exactly the partners of the requested category, consistently across calls, in both repositories that offer this lookup.

Today `ObterPorCategoria` hands `ObterCompletos` a filter whose lambda calls `ObterTabela(db).Where(daCategoria).Select(c => c.Codigo)` inside the expression tree given to `q.Where`. So linq2db gets an instance method call, plus an `Expression` object captured by the closure rather than quoted. It has to evaluate or inline these while translating. That is fragile. It can fail to translate, and it probably also defeats query caching, so the category predicate may be handled badly from one call to the next.

I will build the subquery as an ordinary `IQueryable` before the filter, keep it in a local `daTabela`, and let the `Where` lambda capture only that query and call `daTabela.Contains(p.Codigo)`. Linq2db should then inline it as a subquery. The other repository has the same `ObterPorCategoria` body and needs the same fix. A test should call the lookup for two different categories in turn and check that each call returns only its own partners.